The fee application class has more surface than it needs and repeats its workflow guard. The status names and the ability to set ApplicationKey from outside are exposed, although callers should only read the key. The "not active in its status workflow" check runs both when the fee's paid state is recorded and again when the application is moved to its next state. Callers already record the state first, so the second check is redundant. I want one clear place that refuses an application outside its workflow, with the same error as today, and a smaller public face for the class.

Today SetStateCode and ProcessNextState both call a private CheckInWorkflow. That check returns an error with WorkFlowResultCode.WF_Unable_To_Complete_Task when the WorkflowFlag is off. ProcessNextState returns success straight away for a key of 1 or below, and otherwise checks the workflow again before it sets Status to FEEPAID or AWAITINGFEE from StateCode. The callers record the paid state through SetStateCode before they move the application on. So the guard is evaluated twice for one step, and the move itself says nothing about that order. I will make SetStateCode the only owner of the guard. It returns the same error and message early when the flag is off, and otherwise writes StateCode and updates. ProcessNextState becomes a plain move: success for key 1 or below, and otherwise the status update. Its summary will say that SetStateCode runs first. That is simpler than keeping a shared helper that now has one user, so the helper goes.

The risk is that ProcessNextState no longer refuses an inactive application by itself. Before relying on that, I still need to confirm that every caller runs SetStateCode first and stops when it fails. A caller that moves the application without recording the state first would now update Status unchecked.

I am also making AwaitingFee and FeePaid private and dropping the ApplicationKey setter. I need to search the project for any outside use of those constants or any assignment to ApplicationKey, since those would stop compiling. Tests should pin down four things. SetStateCode on an application with WorkflowFlag off returns WF_Unable_To_Complete_Task and leaves StateCode unwritten. With the flag on, it writes the code and updates. ProcessNextState with key 1 succeeds without an update. With a larger key, it maps Paid to FEEPAID and anything else to AWAITINGFEE.